The shared enum definitions in WmuxCommonCS have no type for the inter-synchronization mode setting, which is either off or on. Screens and SNMP handling that show or edit this setting need a common, named two-state type they can bind to, like the other status and mode enums have.

The namespace already keeps a block of public enums that describe device states and modes, such as eHSSSynchronizationStatus and eIDUDetectionMode. The inter-synchronization mode setting has no entry there, so any code that wants to present or compare it would have to fall back to raw integers or a bool. That does not fit the way the rest of these settings are modelled. I am adding a small enum next to the HSS synchronization status because the two are related. It has Disabled first and Enabled second, so Disabled maps to 0 and Enabled to 1. That matches the plain off/on reading a combo box index or SNMP integer would probably use.

I am keeping it to two members and leaving out an "unknown" or "not applicable" value like the ones eHSSSynchronizationStatus has. I still need to check whether the agent can report such a state. The member order is the contract, so a test should pin that (int)Disabled is 0 and (int)Enabled is 1. The callers that read or write the setting still need a look so they use the enum.